The test that checks how the plot host reflects its settings also asserts how a selection is drawn: the colour of the "Selection" constant line and the translucent strip. That mixes two concerns. This test should cover only titles, the time-step caption and the toolbar, with selection drawing covered elsewhere.

Right now the host test sets the title and scenario and checks Titles[1]. It sets TimeStep and looks for "03:04:05" in Titles[2]. Then it sets SelectionColor to red, selects N2 and L2 in the manholes and pipes tables, and expects two things. The AxisX constant line tagged "Selection" must be red, and the single strip must be red at alpha 50. After that it goes on to the toolbar. The selection block depends on how many strips the diagram holds and on the exact tag, so it breaks whenever selection rendering changes, even though this test is not about selection.

I'll take that block out and leave the titles, time-step and toolbar checks exactly as they are. I still need to look at whether another test already checks SelectionColor on the constant line and the strip. If none does, I should move these assertions there rather than lose them. At the same time, the animation test in the other file starts exercising the "Go to time step" box. It types a time, presses Enter, and expects the plot to land on the nearest step.